A permanent link to a document, such as the one an e-mail's inline picture is given, should keep opening every time it is followed. Today there is nothing that pins this down. If such a link stopped working after its first read, every later view of the e-mail would show a broken picture.

The only change is a new test in FileRouteJobsTests; no production code changes alongside it. The existing tests here already generate links and read them anonymously through /api/v1/Link?uid=. Nothing yet covers a Document link with lifeTime=Permanent and accessType=Read being read more than once. That is the case for an inline picture in an e-mail, which is fetched again each time the mail is opened. A one-shot link would pass a single-read test and still break the picture afterwards.

The plan: sign in with SignedInClient, upload a small text file into a fresh folder, and generate the permanent read link as the signed-in user. Then fetch the link twice with no client. Each read must return 200 and the exact uploaded content. Putting client.Token in the content makes a stale or wrong document fail the check. Two reads are enough to show that the first read does not use up the link.